Other test classes, such as the rule tests, need the same video fixture that the engine job tests use: a stub mp4 file on disk plus a UIPlayVideo pointing at it. Today they cannot use it without an engine job test instance. It should be callable from any test so new video behaviour can be covered.

Right now `Video(name, loop)` is an instance method on `EngineJobTests`. It writes an empty `name.mp4` under `DataFolder/Videos` and builds a RawImage GameObject with a `UIPlayVideo` whose `VideoPath` is "Videos/" + name + ".mp4". I want the rule tests to call `EngineJobTests.Video(...)` to cover a looping clip and a clip whose file has been deleted. So I make the method static. `DataFolder` is probably an instance member of `EngineTest`, so a static method cannot reach it. I resolve the folder from `Application.persistentDataPath` instead, since the relative `VideoPath` is presumably loaded against that root. I could instead move the helper into the shared base class or pass the folder in. Making it static is the smallest change and leaves the existing callers working.

One thing still needs a look. The new test deletes the file through `DataFolder`, so `DataFolder` must resolve to the same place as `persistentDataPath`. If it does not, the "missing" case would quietly still find a file. `Directory.CreateDirectory` is idempotent, so calling the helper repeatedly is fine. The tests should pin three things. The looping video plays repeatedly without raising `VideoEnd`. A deleted file logs "Could not load video". The missing file never logs a play.